Serializing sonification options with more than one form of the same option set (Pitch, PitchString or PitchNumber for "pitch", or Time and TimeNumber for "time") throws an ArgumentException for the duplicate key and stops chart rendering. Such configurations should serialize cleanly, with a single predictable value for each key.

Today each alternative form writes its key with Hashtable.Add. Add throws when the key is already present, so a second active writer for "pitch" or "time" makes the whole ToHashtable call fail. The forms are alternatives of one option, so the output should hold one value rather than fail. I could chain the checks with else-if so the first set form wins, or raise a clearer validation error. Instead I keep the first writer of each key (the Pitch object and Time) as Add, and switch the later writers to indexer assignment. The result is simple: the last active form wins. That makes PitchNumber take precedence over PitchString, which takes precedence over the Pitch object, and TimeNumber take precedence over Time. A PitchNumber of 0 still differs from its null default, so it counts as set and overrides.

The same pattern repeats across several sonification option classes, and each one needs the same edit. Their comments that describe the duplicate-key throw will then be stale and probably need a look. The custom-fields handling still refuses to replace a typed key. Tests should set Time and TimeNumber together and expect "time" to equal TimeNumber with no exception. They should set all three pitch forms and expect the number. They should also confirm that a single form still serializes as before.